Restoring a single file version does not reliably find the backed-up copy, especially for a file that an incremental run kept in its parent backup. Restoring one version should pull the right copy from wherever it actually lives, and tests should cover this.

The fix belongs in the single-file restore path. It should find the version's copy through the FileIndex.xml in the backup's operation folder, and fall back to the parent backup's folder when the index records a BackupPath. Where strBackupLocation comes from today still needs a look. To pin this down I want restore tests that build real backups exactly as the engine runs them, rather than handcrafting folders and index files. BackupProcessTests already has that setup in RunBackup, which runs a job with a given licence state and returns its operation folder, and in MakeJob, which builds a full "Nightly" job with an excluded ending.

Both helpers are Private Shared, so a separate restore test class cannot use them. Copying them would let the two setups drift apart. Making them Friend keeps one definition that any test in the assembly can call, and their bodies stay the same. The restore tests should check the plain full-backup case, where the copy sits in the operation folder itself. They should also check the incremental case, where the copy lives under the parent backup, and the case where the index has no entry for the source path.